Connecting to a panel always sends the built-in default secret code, so a panel whose code has been changed cannot be reached. On the communication screen, the "Set Secret Code at Panel", "Set Secret Code at PC" and "View Configuration Files" buttons do nothing when clicked. Each customer should keep their own four-digit secret code, and connecting should use it, falling back to the default when none is stored. Users should be able to change the code on the panel, or record the code the panel already holds, and view the customer's saved configuration read-only from this screen.

The connect path passes `strDefaultSecretCode` to `Connect` with `VERIFY_SECRET_CODE`, and then to `ConnectRequestProdutID` for the product ID upload. Nothing else is ever sent. Once a panel's code has been changed, verification fails, `strFailedConnection` is shown and the panel is disconnected. The three buttons exist in the designer with their texts set, but no Click handler is wired to them. Only Clear Secret Code does anything.

First I read the stored code once, before connecting, and use that single value for both calls. The verify step and the product-ID step must not disagree. The code lives in `Customer.strPanelSecretCode`, keyed by `lngCustomerID`, which I match against `CustomerDetail.intCustId`. I run a parameterised scalar query over an OleDb connection built from `new Customer().strConnectionString`. The lookup falls back to `strDefaultSecretCode` in several cases: no row, `DBNull`, an empty string, or any exception. A missing or unreadable database then behaves exactly as today, and connecting is never blocked by the lookup itself. The connection is closed in `finally`.

Both setting buttons need the same input, so I use one prompt helper built on the VB `InputBox`. Cancel returns an empty string. I accept only exactly four characters that are all digits. Trimming the digit set from the string leaves nothing only if every character is a digit, because any other character stops the trim. If the input is non-empty but wrong, I warn using `strPSTOOLS` as the caption. In every failure case I return "", which the callers treat as "do nothing."

"Set Secret Code at Panel" sends the new code through `ConnectForChangeSecretCode` with `CHANGE_SECRET_CODE`. Probably the boolean only reports that the exchange happened, not whether the panel accepted the code. That method already parses the reply, where 0 means changed and -1 means denied. It keeps the reply in a local `readBuffer`, so I change it to also assign `byteResponseFromPanel`. This form can then re-check `parseChangeSecretCode` and call `mgr.updateSecretCode` only on 0. Saving the code on a denial would lock the customer out on the next connect. "Set Secret Code at PC" stores the code without contacting the panel, for a panel that already holds it. It reports success or failure in the list box based on `updateSecretCode` returning 0.

"View Configuration Files" opens `PanelConfigutaion` as a dialog. That screen appears to read static state: `CustomerDetail.boolReadOnlyConfiguration`, `SelectConfiguration.strSelectedPanelObject` and `CustomerDetail.intCustomerIdForConfigure`. I save those three values, set read-only, set the selection to `strSavedDiisplay` and set the customer to the current one. Then I call `writeMessage` with the communication customer's name and phone and show the dialog. Afterwards I restore the saved values, because this screen may itself have been opened from a configuration screen that relies on them. I still need to confirm that the configuration screen honours the read-only flag everywhere. Finally, the three Click events have to be wired in the designer.

Tests should cover a customer with no stored code, which must connect with the default, and one with a stored code, which must send it to both the verify and product-ID calls. A denied panel change must leave the stored code untouched, and an accepted one must store it. The prompt should reject inputs such as three digits, five digits or a non-digit, and cancelling must do nothing. After viewing the configuration, the three static values should be back to their previous values.